The test suites for the mapper and the HTML builder each build their own designer context by hand, copying how the DesignerContext constructor wires its services while skipping the parts that need WPF. The designer tests already have a shared way to do this. The copies have drifted apart: each registers a slightly different set of services. When the real constructor changes, every copy has to be fixed separately. All three suites should get the designer context from one shared place, so that the service wiring is kept and fixed in only one spot.

Right now the mapper's NewContext sets up the server's answers for logic icons and custom logic definitions, and then builds a DesignerContext itself. It takes an uninitialized instance through RuntimeHelpers.GetUninitializedObject, sets the private studioContext and services fields by reflection, and registers the selection, script, workspace, component configurator, relation configurator and context services. HtmlBuilderFixture has a private NewContext that does almost the same thing. It leaves out the component configurator and adds an uninitialized CommandService. The designer tests' DesignerFixture.NewContext builds the same kind of context and also registers the error-detail log and debug info services. So there are three copies, and none of them matches another exactly.

I want one builder, and DesignerFixture.NewContext is the obvious owner because it already registers the widest set of services. The mapper helper keeps its own job, the designerService answers it sets up on the server, and hands the context building to DesignerFixture. HtmlBuilderFixture loses its private method and calls the shared one directly. I could instead pull the mapper or HTML builder version up into a new shared helper. That would only add a fourth place to keep in step, so I extend the builder that already exists.

Only the HTML builder copy registers ICommandService, so DesignerFixture has to gain it. I register it the same way, as an uninitialized CommandService. The reason is that the real service opens dialogs, and the code under test only holds it and never calls it. A comment should say this, so nobody later treats it as a working service. The mapper copy registered IComponentConfiguratorService. I still need to check that DesignerFixture registers it too. If it does not, the mapper tests would probably fail to resolve it. The usings for reflection and the service namespaces can then come out of both fixtures.

The existing mapper, HTML builder and designer tests are the check here. They should pass unchanged against the shared context. This confirms that no suite depended on a service the shared builder leaves out, and that the extra services DesignerFixture registers do not upset the mapper or HTML builder tests.